Compiled code that calls a procedure used as a block decides which value becomes それ: the procedure's given value, or the current それ when it gives 無. This fallback is hand-written inline, so copies elsewhere can drift. Callers should behave the same wherever the rule applies.

When methodInfo is a Procedure and methodInfo2.ReturnType is WKTypes.Object, the code duplicates the returned object, branches on it being non-null, and otherwise pops it and loads それ through EmitItAsObject. The result is stored in a temp from c.DeclareTemp and becomes the scope via SetScope. The logic is correct, but it is a raw IL idiom with its own label. Other places that have to honour "無 leaves それ" probably repeat it, and a fix in one copy would not reach the others. I'll move it into a helper, EmitValueOrIt(ig, c), that takes the value on the stack and leaves either that value or それ as an object.

Brtrue on an object reference only tests for null. A boxed false or zero therefore still counts as given, and the helper must keep that behaviour. The helper must also leave exactly one object on the stack, because the Stloc into the temp follows it directly. I still need to look through the other emit paths for the same dup/brtrue/pop pattern and switch them over. Tests should check three things: a procedure giving 無 keeps the previous それ, one giving a value replaces it, and a given 0 or false is not swapped for それ.